In the map's ICollection and dictionary adapter code, every access to the underlying node list goes through an explicit cast to NodeList. This happens in Count, CopyTo, Contains, Remove, and the Keys and Values snapshots, even though the field is already that type. The two bidirectional iterator conversions to the generic iterator have the same problem, casting their node to the generic INode type before wrapping it. These casts add noise, make the code harder to read, and suggest a type mismatch that does not exist. Behavior should stay exactly the same, with the expressions simply reading naturally.

Right now the adapter methods reach the list by writing ((NodeList)_Mylist), for example when reading _Mysize for Count, comparing against _Myhead in the linear scans of Contains and Remove, and calling begin() to start the Keys and Values walks. CopyTo copies the casted list into a local NodeList, then walks backward from the head sentinel. Since these are identity casts on a field that already has the right static type, I can drop them without changing what any member does. The iteration logic, the key-and-value comparison in Contains, the Equals check in Remove, and the snapshot semantics of Keys and Values all stay as they are.

The same pattern shows up in the iterator op_Implicit conversions, where _Mynode is cast to INode<_Ty> (or its fully spelled-out generic pair form) before being passed to the ContainerBidirectionalIterator constructor. I am removing those casts too. This probably relies on _Mynode's declared type converting implicitly to the INode interface, which I still need to confirm in each iterator class. The existing comment says the new generic iterator shares the same node object, and that stays true because no copy is made either way. I am choosing to delete the casts rather than add a typed helper property, because a helper would just add another name for something the field already provides.

Edge cases are limited to confirming the code still compiles and behaves identically. The empty-map path of CopyTo should still write nothing. Tests should pin Count, CopyTo placement with a nonzero _First, Contains and Remove matching on both key and value, Keys and Values in key order, and the fact that a converted iterator refers to the same node as its source.